The title screen script is hard to read and maintain. Every time it changes the logo's alpha or the camera's x position, it declares a separate throwaway value and a separate numbered copy of the colour or position, with redundant casts. It also carries an empty constructor and an unused import. I want it rewritten in plain, idiomatic Unity C#, in line with the same tidy-up in the other gameplay scripts. Behaviour must not change: same logo fade timing and alpha values, same camera positions, same screen transitions.

Today `Start` sets the main camera's x to -20, remembers `rogo_view_time[0]` in `tmp_time`, and zeroes the alpha of `zenrizo_rogo_mat`. `Update` then walks the logo through four timed phases: fade in, hold at full alpha, fade out, and a final wait that moves the camera to x = 0, sets `bg_camera` to clear with the skybox and switches `screen_no` to 1. A separate branch starts the select menu coroutine, sets `screen_no` to 2 and also moves the camera to x = 0. Each of these property writes uses the same long-winded pattern: a named scalar (`new_alpha`, `new_alpha_1` through `new_alpha_3`, `new_pos`), a separate numbered temp (`temp_color_1` and so on), an explicit cast of a value that already has that type, the field assignment, and the write-back.

The pattern has a real reason behind it. `Material.color` and `Transform.position` return struct copies, so I can't assign `.a` or `.x` on them directly. I still need to read, modify and write back. What I don't need is a fresh pair of locals for every occurrence, or casts from `Color` to `Color` and `Vector3` to `Vector3`. I'll keep one `temp_color` and one `temp_position` declared at the top of `Update`, reuse them in every branch, and assign each computed value straight to the field. In `Start` I'll declare the two temps at the point of use. I'm keeping the read-modify-write shape rather than building a new `Color` or `Vector3` from scratch, because rebuilding risks dropping the RGB or y/z components the material or camera currently has.

Reusing one `temp_color` across branches is safe. Every branch re-reads `zenrizo_rogo_mat.color` into it before changing the alpha, so nothing stale carries over between phases or frames. The same holds for `temp_position` in both places that set x to 0. The numeric types are worth a check. Some old locals were `int` (`new_alpha_3`, `new_pos` in `Update`) and some were `float`. Assigning the literals 0, 1 and -20 directly to a float field gives the same values, and the fade expressions `1 - rogo_view_time[0] / tmp_time` and `rogo_view_time[2] / tmp_time` stay exactly as they are.

I'll also drop the empty public parameterless constructor. The compiler generates an equivalent default, and Unity creates MonoBehaviours without calling one explicitly anyway. Field initialisers and serialized values are unaffected. The `System.Runtime.CompilerServices` import looks unused in this class, but I should confirm nothing else in the file relies on it before removing it. `StartCoroutine_Auto`, the `GetComponent(typeof(...))` cast and `text_0.renderer.enabled` stay as they are, since they fall outside this tidy-up.

The sibling scripts are getting the same treatment: collapsed temp colours, literal zeroes instead of throwaway ints, `Mathf.Deg2Rad` in place of hand-written degree conversions, and dropped `default(T)` initialisers. I'll keep this file consistent with that style rather than inventing a different one. Nothing outside this class should need to change, because its public fields and methods keep their names and types.

A test, or a careful play-mode check, should confirm the following. The camera starts at x = -20 and the logo starts fully transparent. Alpha rises toward 1 during phase 0, sits at exactly 1 during phase 1, falls during phase 2 and is forced to 0 when that timer runs out. After phase 3 the camera x is 0, the background camera clears with the skybox and `screen_no` is 1. The branch that sets `screen_no` to 2 should also move the camera to x = 0. The logo colour's RGB channels and the camera's y and z must stay unchanged throughout.